When an NPC grants important items or weapon-enchant increases, the wrong items are affected. For important items, the special maximum counts for items 0 and 4 are applied based on which NPC entry is being used rather than on which item is actually being unlocked. For weapon enchants, every loop iteration raises and caps the same item, the one matching the NPC entry number, instead of each enchant the NPC is configured to grant. Each NPC should affect exactly the items listed in its own data, so rewards match what the designer configured.

In NPC_StatusIncreaser, the important-item routine loops over increasedata[_index].n_Important and enables each listed item in Item_Importantdata. After the loop, it checks whether _index is 0 or 4 and sets n_MaxItem on Item_Importantdata[_index] to 3 or 4. The weapon-enchant routine loops over increasedata[_index].n_WeaponEnchant. Inside the loop it reads, adds to, and caps Item_WeaponEnchantdata[_index]. The loop variable i is never used in the body.

Both bugs come from the same mix-up. _index picks the NPC's entry in increasedata, and it is being treated as if it were an item ID in the player's item tables. In the enchant routine this means a list of N enchants adds n_increase_WeaponEnchant to one wrong item N times, clamping to its max. The enchants the NPC is meant to grant are not touched unless one of them happens to equal _index. In the important-item routine the max-count override depends on the NPC slot, not the item. An NPC at slot 0 that grants, say, item 2 would set item 0's max even though it never unlocked it. An NPC that grants item 0 from another slot would leave item 0's max unchanged.

The fix is to use increasedata[_index].n_Important[i] and increasedata[_index].n_WeaponEnchant[i] as the item IDs everywhere the tables are indexed. For important items, the max-count checks move inside the loop so they test each granted item ID, which keeps the override next to the enable it belongs with. I could have kept the checks after the loop and searched the array for 0 or 4. Doing it per item in the loop is simpler and cannot drift out of sync with the enable step. The enchant logic stays as it is, still add-then-clamp against n_MaxItem, just applied to the right entry. I'll repeat the indexing expression as the surrounding code does rather than restructure more than needed.

Edge cases: if an NPC lists the same enchant ID twice, it now gets the increase twice, each clamped, which seems to be what the data asks for. An empty n_WeaponEnchant or n_Important array now correctly does nothing, whereas before the important routine could still set a max through the _index check. The item IDs in the arrays must be valid indices into the player tables. Out-of-range values would throw, and that probably deserves a check of the configured data.

A test should set up an NPC entry whose index differs from the item IDs it grants. It should confirm that only those items are enabled or increased, that items 0 and 4 get max counts of 3 and 4 only when granted, and that enchant increases clamp at each item's own n_MaxItem.